The tag-loading and HMI-message code in this file carries needless allocations and throwaway temporaries. In several places a second `PLCTag` is built with `new PLCTag()` and then immediately replaced by a clone of the first tag, so the first object is never used. The HMI send paths also copy the parent node's XML into a one-use local before assigning it. This adds noise and small per-tag garbage in loops, and it makes readers wonder whether the fresh object matters. The code should read plainly. Behaviour must not change: each list still gets its own independent copy, and messages still carry the same XML.

There are two tag lists per communication backend, `PLCTagList` and `TagList_Tampon`, and two backends, `Tools.S71200` and `Tools.TCP_Only_Cominication`. Wherever a tag is added to both lists, the loops follow the same pattern. They create `plcT` (or `pt11`), then create `plcTY` (or `ptt12`) with `new PLCTag()`, fill in the first tag, and then assign `(PLCTag)plcT.Clone()` to the second variable. The object from the second constructor is never read. It exists only until the clone overwrites the reference. In the XML-loading loops there is also a `continue` between the two points, so for skipped entries the spare tag is allocated and discarded without a clone ever being taken.

The fix I want is to declare the second variable at the point where the clone is taken. That removes the dead allocation and keeps declaration and meaning together. I considered a simpler option: drop the local entirely and pass the cloned object straight into `TagList_Tampon.Add`. I'm keeping a named local because the two `Add` calls then read in parallel, and the name makes it obvious which list gets the copy. What matters is that the buffer list holds a separate instance from the main list, and the clone still guarantees that. One thing I should confirm is that the `PLCTag` constructor has no side effects, such as registering itself somewhere or bumping a counter. If it does, dropping the extra construction would be observable. I probably expect a plain data class, but I'll open it before relying on that.

The HMI send paths have the same kind of noise. Both the online branch and the `Prg_Calisma_Tipi.Offline_Calisma` branch read `ndKomut.ParentNode.InnerXml` into a `var b` and then assign `b` to `kanalYolla.Name`. Inlining the expression is equivalent, with one small difference: the XML is now read after the `ChannelSession` is constructed and its `ChannelName` is set, not before. That only matters if constructing the session or setting its channel name touches the XML document. That seems unlikely, but it is worth a glance at `ChannelSession`. Nothing else about the message changes. It is the same channel name, the same `IsOpen(true)` call, and the same locked add to `Tools.HMI_Baglanti.outgoingMessages`.

The send code in the two branches is now identical, which suggests merging them. I'm deliberately not doing that here. The first branch has more logic above the send, and folding the branches together would turn a tidy-up into a control-flow change that needs its own review.

Nothing outside this file depends on these locals, so no callers need to change. The same kind of cleanup also applies elsewhere in the project, for example in redundant `new byte[...]` or `new char[...]` allocations that are immediately overwritten, and in temporaries that are only returned. Those sites are handled on their own terms, and this file doesn't rely on them.

For tests, the key property is about references. After loading tags from XML, or after adding a missing tag on the fly, each new entry in `PLCTagList` and the matching entry in `TagList_Tampon` should be different objects with equal field values: `tagID`, `Aciklama`, `tagAdresi`, and `tag_Degeri`. Mutating one must not affect the other. A case that hits the `continue` should confirm that neither list grows for skipped entries. For the HMI paths, a test should queue a message in both the online and offline modes and check that the `Name` of the queued session equals the parent node's inner XML.